The result field on ResultMessage and its sibling response and record classes is typed as GameProtocol.ResultCode. The protocol's result enum is GameProtocol.RET, so these messages no longer line up with it. Every message's Result should carry GameProtocol.RET so the message classes agree with the protocol and callers can compare results directly.

ResultMessage declares Result as GameProtocol.ResultCode. It has a nullable backing field, and the getter falls back to default(ResultCode) when nothing was set or received. The property is ProtoMember 1 with IsRequired = true and TwosComplement encoding, so the wire form is a varint field 1 that is always written. Since the protocol's result enum is GameProtocol.RET, I retype the field, the property and the default to RET. I keep the member number, IsRequired and DataFormat as they are, so the wire contract does not change. Only the C# type changes. I am not adding a conversion layer, because a single enum keeps things simpler than mapping between two.

This matters only if RET's numeric values match what the peers actually send. I still need to check that RET has a zero member, because default(RET) is what an unset Result returns. The same retyping has to happen in KeyedRecord, RoundResponse, BoundsResultResponse and the other classes. A doc comment that still says "ResultCode's zero value" should be updated too, and any handlers that compare against ResultCode members will need to change. A test should round-trip a ResultMessage with a non-zero RET value. It should also confirm that an unset Result reads back as default(RET) and is still written, because the field is required.